When the round selection screen opens the first round of an unlocked city, it looks that round up by the bare index 0. The same happens wherever cities or rounds are picked by number. This should name the cup round and the target cities directly, so the intent is readable and does not hinge on how indexes map to enum values.

In RoundSelectionScript, when the city is unlocked and its first round is not yet unlocked, the code calls EnumData.GetRoundType(0) twice: once for the IsRoundUnlocked check and once for UnlockRound. Right after that it already uses ROUNDS.CUP_ROUND for the current selection. The check and the unlock depend on index 0 mapping to CUP_ROUND, while the selection names it outright. I'll use ROUNDS.CUP_ROUND in both calls so all three places clearly mean the same round. That should not change behaviour, provided GetRoundType(0) really returns CUP_ROUND. That is worth a look in EnumData.

The same pattern appears elsewhere. CitySelection unlocks the first round by index 0. It and LevelController also check EnumData.GetCIty(2) and GetCIty(3) before unlocking CITIES.LA and CITIES.DUBAI. I'll change those to CITIES.LA and CITIES.DUBAI so each check names the city it unlocks. The cityId lookups stay as they are because they are real runtime values. A test should confirm that a newly unlocked city gets CUP_ROUND opened exactly once.